In the fall-candidate handling code, the archetype created for ApplyGravityData is stored in a variable named `ecb`. That name reads like an EntityCommandBuffer and misleads anyone reading or changing the code. The variable should be named for what it holds, with no change in behaviour.

The method takes the EntityManager from the entity, then calls CreateArchetype with a single component type, ApplyGravityData. It keeps the result in a local called `ecb`. Later, when the input reports that no booster is exploding, it passes that local to CreateEntity to spawn a gravity-request entity. It then sets that entity's ApplyGravityData, with MatchSize set to 0 among other fields. In DOTS code `ecb` is the usual abbreviation for an EntityCommandBuffer. Readers will assume commands are being deferred when in fact the EntityManager creates the entity immediately. That mismatch is the whole problem.

I'm renaming the local to `gravityArchetype` and updating its one use at the CreateEntity call. I'm not switching to an actual command buffer. That would change when the entity appears and could affect whatever system consumes ApplyGravityData, and that is out of scope here. Since this is a pure rename of a method-local, nothing outside the method depends on it, and existing behaviour tests should pass unchanged.